A challenge detail view refreshes when the civilization's happiness changes. What it displays depends on the civilization's reach, not its happiness. When reach changes, the view stays stale until some unrelated refresh. It should update when the civilization's climate or reach changes, so the challenge display stays accurate.

Right now Initialize subscribes OnValueChanged to civ.ClimateChanged and to civ.PropertyChanged[CivilizationProperties.Happiness], and Dispose removes the same two. The value this view shows is tied to reach. The Happiness notification is the wrong trigger: reach changes go unnoticed and happiness changes cause pointless refreshes. The fix is to listen to CivilizationProperties.Reach in place of Happiness. Listening to both would keep the unneeded refresh path.

The subscribe and unsubscribe must stay symmetric. Dispose has to detach Reach, the same key Initialize attaches, or the handler leaks and keeps the disposed view alive. The ClimateChanged subscription stays as it is. Related views are also having their property keys renamed and remapped, so I should check that the Reach key exists under that name. A test should raise a Reach change and confirm the handler fires. It should also confirm that nothing fires after Dispose.